The enemy pistol's firing logic uses cryptic names: the shot timer is `t1`, the delay between shots is `intr`, and the switch parameter is `bv`. Anyone tuning fire rate has to work out what these mean. Give them descriptive names, consistent with the shotgun controller, and leave firing behaviour unchanged.

In `EnemyPistol`, `Update` adds `Time.deltaTime` to `t1` every frame, even while the gun is off. It then returns if `is_on` is false. Once `t1 > intr` (0.5), it zeroes `t1` and restarts the audio. `Switch(bool bv)` calls `On` or `Off` only when `bv` differs from `is_on`. The logic is fine. The names hide what it does, and the inline comment refers to "intr", so readers have to decode it.

I'm renaming `t1` to `shotTimer`, `intr` to `shotInterval`, and the `Switch` parameter to `on`. I'm using the same names in `ShotGunController`, which shares this pattern, so the two weapons read the same. I'm also updating the comment that explains why the first shot after switching on can be immediate. The fields are private and unserialized, so renaming them shouldn't disturb inspector data. I'll still check that no other code refers to them. Nothing is restructured or changes value, so there's no new behaviour to test. An existing check that fire rate and the first-shot timing stay the same is enough.